The class that defines an active item class, one per ActiveItems.eItemActiveClasses and built when ActiveItems loads, is called ActiveItem2. That name does not say what it is, and it reads as a near-duplicate of ActiveItem, the item a player owns. The passive side has the same blur. Definition types and owned-item types should be named consistently so the code is easier to follow. Behaviour should not change.

ActiveItems keeps a static list of ActiveItem2 entries indexed by eItemActiveClasses. Load fills that list with one null per class up to COUNT, then reads each record and builds the entry according to GetActiveItemType. GetItem returns an entry straight from the list, and the description builder uses it the same way. The type is only ever a read-only definition. The name "2" hides that and sits right next to ActiveItem, which is the owned item whose GetData returns this definition. I'm giving it a name that says it is the class data, in line with the passive definition getting a data name too. That frees PassiveItem to become the owned passive item.

This is a plain rename. I'm not adding an alias or a wrapper, because keeping two names alive would preserve exactly the confusion I'm trying to remove. In this file that means the _classes field, the GetItem return type, the list created in Load, the local item variable in the description builder, and the local item variable in Load. Elsewhere it touches the abstract class and its constructor, NamedItem and WeaponItem as subclasses, the stats field in ItemActive, and ActiveItem.GetData. The null-filled list and the per-type switch stay as they are. A check should confirm that the project still compiles and that, after Load, GetItem still returns the same concrete subtype for each class.